The achievement progress reporting in AchievementManager is cluttered with casts that add nothing, and they make a simple percentage hard to read. Please tidy it so the reported values stay exactly the same and the intent of each call is obvious.

When vValue is non-zero, the code reports progress as vValue over the needNumber entry for the index, times 100. It casts vValue to float, casts the needNumber entry to int, and then casts that int to float again. That last cast does nothing: once the numerator is a float, C# already promotes the int divisor, so the division is floating-point either way. In the zero branch, 100f is cast to double before it is passed to Social.ReportProgress. That cast is also pointless, because the float converts to the double progress parameter implicitly and 100 is exact in both types.

I keep the float cast on vValue, since it is what stops integer division. I keep the int cast on needNumber too, because its element type is unclear to me. Dropping only the redundant casts leaves every reported value as it was, so nothing else should need to change. A test could check that 3 of 10 still reports 30 and that a vValue of 0 still reports 100.